The test harness can only open a few scenes by name. The character selection screen, the two loading screens that lead into bike and character selection, the bike selection screen, the level map and the level loading screen are all missing, so none of them can be driven or checked in tests. Each should open with the objects and references its script expects: outfits for the boy and girl, the two seats, the click sound, the row of five bikes, the padlock image. That way outfit cycling, seat swapping, swiping between bikes and the move from scene to scene can be tested.

Scenes works as a switch on the scene name. Each case builds the scene's objects with small helpers (Make, Picture, Label, Named, Row) and attaches the scene's script through Add<T>, which takes pairs of field names and values. Any name the switch does not know falls to default and returns false, so "Character selection", "Cycleselection", "Levelselection", "Loading" and the two loading screens cannot be opened at all today.

I'll add one case per scene and fill in the fields each script uses, under the names the scripts use. Characterselection needs RawImages for boycharacter and girlcharacter and an array of outfit textures for boychar and girlchar. I'll give each eleven outfits so that wrapping from 0 back to 10 can be seen. It also needs front and back seat sprites, the two seat pictures, and an AudioSource on the scene object plus a click clip. The loading screens only need their script on a picture. Levelselection needs the padlock texture and the same click wiring. For the bikes, touchingswiping takes a Cycle array, so I need real models whose renderer texture and x position the printer can report. A small helper that makes a renderer-backed object at a given x fits this better than reusing Picture, which would give a RawImage with no position along the row. I'll space the five bikes ten units apart. A second helper for numbered texture arrays keeps the outfit lists short.

Other pieces have to move with this. The bikes ease toward the middle, so a position can end as a tiny remainder or a negative zero. The model printout in Game should round x before formatting so a settled bike reads 0.0 or -10.0 reliably. Tests also call Run several times on one Session and look at each result on its own. Run should therefore return only what was printed since the previous call, not since the start of the current call's commands.

Tests should check several things. Outfits step forward and back and wrap both ways. Each of the four seat arrows swaps who sits in front, and a second tap swaps back. The loading screens move on by themselves, and Loading opens the level that matches levelNumber. Swipes keep the bike counter between 0 and 4, and the chosen bike eases to x 0. A swipe released near the bottom is ignored. Escape and the buttons lead to the expected scenes.